When building a custom column (extrusion) or custom structural framing (sweep) from an outline, any failure partway through leaves a mess. Typical failures are a bad outline, a missing top face, or the template element that gets deleted not being there. The family document's transaction stays open and the temporary family document is never closed. Later operations then run against a leaked document and a dangling transaction. Whether creation succeeds or fails, the family document should always be closed and any uncommitted work rolled back. Errors should still reach the caller.

Both family-creation routines follow the same pattern. They open a family document, start a transaction through Hi_TSystem.TransStart, and build the geometry. The column route adds a material parameter, extrudes m_OutLine on a sketch plane, finds the top face, and locks an alignment to the upper level. The framing route deletes element 999 from the template, builds a sweep profile along a fixed line, and associates the material parameter. Each then commits, calls LoadFamily into the project document, and finally closes the family document with Close(false). All of this runs in a straight line, so the close is only reached on the happy path.

Many of these steps can throw. NewExtrusion and NewSweep reject invalid loops. In the column route, if no face with normal +Z is found, refer stays null and NewAlignment will fail. In the framing route, Delete on ElementId 999 will probably throw if the template lacks that element. Any such exception skips both Commit and Close. The transaction stays open inside a family document that nobody will ever close.

I want cleanup only, not error handling, so the body goes into try/finally rather than try/catch. Swallowing the exception would hide why the family wasn't created and leave m_Family silently unset. The finally block first disposes the transaction and then closes the document. The order matters. Disposing an uncommitted transaction rolls it back, and I don't expect a document with an open transaction to close cleanly. On the success path the transaction is already committed, so Dispose does nothing harmful. The close keeps its false argument, so nothing is saved. I considered a using block for the transaction, but it would only cover half the cleanup; the document close still needs a finally. One try/finally handles both in one place. LoadFamily also stays inside the try. If it fails after the commit, the family document still gets closed.

One edge remains. The TransStart call sits before the try, so a failure inside it would not close the document. That seems acceptable for now, because in that case there is no transaction to dispose, but it is worth a look. I also need to keep the variable scoping intact. Everything the body declares, such as fmyMgr, pMaterial, extrusion, sweep and refer, now lives inside the try. That is fine because nothing after the block uses them.

Elsewhere the same shape is being applied where drawing runs inside a transaction. Other small fixes are going in alongside, such as grid bubble flags honouring their arguments and the graphics style being set before Build. Those are separate, and I won't tie them to this. Other places that open a family document or transaction without protection probably deserve the same treatment, and I'll need to check them.

For tests, I want a case that forces failure. One example is an empty or self-intersecting outline for the extrusion; another is a framing template without element 999. The test should check that the exception reaches the caller. It should also check that the application no longer lists an extra open family document, and that the project document can immediately start a fresh transaction. The success path should still produce a loaded family in m_Family, with the material parameter associated and the family document closed afterwards.